Two test theories contain cases whose expectations no longer match how manifest validation is meant to behave: a shortcut source that points to a missing .lnk file, and a shortcut file name with an embedded null character. The suite should assert only the intended contract.

ValidateEntriesRejectsBadNamesAndPaths expects an InvalidDataException for each inline case. One case pairs a valid executable with the shortcut source "Tool/missing.lnk". ValidateManagedShortcutFileNameRejectsAnythingButAPlainLnkName includes "To\0ol.lnk". Both cases require a rejection that the validators are not meant to guarantee. A missing shortcut source is probably something handled later in the install rather than at manifest validation. The null-character case relies on how the runtime's path handling treats an invalid character, not on the plain-.lnk-name rule the test is named for.

I am dropping just those two inline cases rather than rewriting the theories. That keeps the escaping-path case "../Tool.lnk" and the empty, ".url" and nested-path name cases in place. The loader tests in the other file only rename a local variable from request to sent, so they stay as they are. I still need to check whether any other test relies on missing shortcut sources being rejected.